Many screens generate a pre-sale, such as transfers, expiring products, consultations and televendas, by opening the sales form and pushing items and the customer into it. The sales form is now FrmPreVenda, registered as "Balcao.FrmPreVenda". These callers still use the old FrmPrincipal name and key, so they have to point at the pre-sale form for this to keep working.

In this handler, after the transfer status is updated, the code opens "Balcao.FrmPrincipal" through Geral.AbrirForm. If the form comes back, it gets the MDI parent and is shown. The code then reads Geral.TelasAbertas["Balcao.FrmPrincipal"], casts it to FrmPrincipal, and calls DetalharCliAtu and AdicionarItensPV(prods). Those two calls run outside the null check, because the form is expected to be registered in TelasAbertas under that key whether it was just created or was already open. Once the pre-sale form is FrmPreVenda under "Balcao.FrmPreVenda", both the string key and the cast have to change together. If they don't, the lookup fails or the cast throws.

I'll keep the same pattern and change only the name. Every caller shares this open-then-lookup idiom, so I am updating each one the same way rather than adding a helper. The Televendas file also fixes the FrmCadPessoa key and namespace. A test should open this screen with the pre-sale form both closed and already open. It should check that the customer is shown and the items are added.